The trace configuration code carries a `using Intel.DAL.Common.Indices.TargetMethods` directive it no longer needs. It also calls `TraceDfxHookReader.FlattenTreeToList` through a fully qualified namespace path. This clutter follows a wider rename of trace enums and namespaces. The file should build cleanly against the current trace namespaces and read simply.

This configuration file sits in `Intel.DAL.Services.Trace.Private.Configuration`. It still imports `Intel.DAL.Common.Indices.TargetMethods`, which nothing here probably uses any more. Where it flattens a node's hook tree into a name-sorted `SortedDictionary<string, IDfxHook>`, it spells out `Intel.DAL.Services.Trace.TraceDfxHookReader.FlattenTreeToList`. The enclosing namespace is nested under `Intel.DAL.Services.Trace`, so the short name `TraceDfxHookReader` already resolves. The long form only adds noise. The matching cleanup across the collection files removes stale usings such as `ServiceRegistrationCollection` and `Trace.Data`, and moves code to the renamed enum values. I'm doing the same pass here.

I'll drop the unused directive and shorten the call to `TraceDfxHookReader.FlattenTreeToList(oDfxHooks[node], ref flatTree)`. Behaviour doesn't change: the same method receives the same arguments, and the later lookup by item name is untouched. The risk is name resolution. I still need to confirm that no other `TraceDfxHookReader` type is visible through this file's usings or nested namespaces, and that nothing else here depends on the removed import. A clean build is the real test, plus the existing configuration tests to confirm the flattened hooks are still found by name.